Opening a saved page file currently creates whatever type the file names, because the type lookup takes any type name and assembly the stream lists. Page files should load only shape data and reject anything else with a clear error. Existing page files must still open.

Right now the binder's type lookup joins typeName and assemblyName, passes the result to Type.GetType, and returns it without any check. It can return null, or it can return any type that loads. I want the lookup to fail with a SerializationException naming the type unless the type is shape data. I could keep a list of allowed type names, but that list would break each time a new shape class appears. Instead I'll check by assembly. Anything from ZShape's assembly or Color's assembly passes. So do enums, and value types from the core library. List<T> passes if its element type passes, and I'll check that recursively.

Some edge cases still need a look. Arrays and strings are not covered by these rules. I should confirm that saved pages never send them through this lookup, or that the formatter handles them without calling it. Tests should do two things. One: save a page with several shape kinds, load it back, and check it round-trips. Two: load a stream that names a type from another assembly and check that it throws.